Syncing configured groups into the DMUX3 settings crashes when a new group's name already has an entry in the DMUX3-allowed map. This happens when the group was checked for plugin access before it was configured. A new group should be added without an error, and its existing DMUX3 entry should be kept.

When the loop over _theConfiguration.Groups finds a group that is missing from existingGroups, it adds false entries for that group's functionalities and plugins. It then calls _DMUX3Allowed.Add(grp.Name, false) unconditionally. The old comment already admits that Add throws if the name is already stored. That does happen: isGroupAllowedToUsePlugin can probably put a group name into _DMUX3Allowed before the group shows up in the configuration. So existingGroups leaves the group out, but the dictionary already holds the key, and the sync throws.

I'll guard the Add with ContainsKey, so an existing entry is kept rather than reset. Overwriting it through the indexer would also stop the exception, but it would force the value to false and lose whatever was stored earlier. I'll rewrite the comment to match. A test should have isGroupAllowedToUsePlugin run for an unconfigured name, then configure that group and run the sync. It should check that nothing throws, that the earlier DMUX3 value is still there, and that the false defaults for functionalities and plugins are still added.